The page screen crashes when the page data hasn't loaded, for example when the device is offline or the page was opened from search before the home response arrived. Tapping Share there crashes the app. Share should still offer the page URL. A page restored from saved state should also keep JavaScript and the chrome client working.

In the page activity, the web view gets its chrome client and JavaScript only in the else branch, when there is no saved instance state. After a restore, RestoreState runs, but the client and JavaScript setting are never applied again. I think those are view settings that RestoreState doesn't bring back, so I'll set them every time, after the optional restore. In OnOptionsItemSelected, the share handler reads _page.title for both the intent subject and the analytics event. _page stays null until the page loads, so sharing from the disconnected screen throws.

Using _page?.title keeps the share intent and its URL extra. The subject just ends with a blank title. That's better than hiding the menu item, because the URL alone is worth sharing. The same handler in the other activity needs the same fix. The test should check that Share on an unloaded page opens the chooser with ExtraText set to the page URL.